Each call to the texture scaling utilities creates a new 32-bit-depth render target and never frees it. The render target also stays bound as the active target after the call returns. Repeated scaling, for example thumbnails or per-frame resizes, steadily leaks GPU memory and leaves global render state dirty. Scaling should leave no render targets behind and no target bound. The copy that comes back should also have its pixels uploaded to the GPU.

Right now GpuScale builds a fresh RenderTexture with `new RenderTexture(width, height, 32)`, makes it current through Graphics.SetRenderTarget, and draws the source into it. The callers then ReadPixels from it and return. Nothing ever releases that RenderTexture, and RenderTexture.active keeps pointing at it. So every call leaks a GPU surface and leaves the next draw or ReadPixels pointed at a stale target. I could make GpuScale return the rtt and have each caller Release/Destroy it. A simpler fix keeps GpuScale's signature and takes the target from RenderTexture.GetTemporary, which pools and reuses same-sized targets. Then a small ReleaseActiveTarget helper reads RenderTexture.active, sets it to null, and passes it to ReleaseTemporary. This relies on GpuScale's target still being active when the helper runs. The helper has to be called after ReadPixels, since ReadPixels reads from the active target.

The copying path also never calls Apply on the new Texture2D, so its pixels sit only in CPU memory. I'll add Apply(true) there before releasing. In the in-place path, Apply already happens, and I'll release before it. A test should scale repeatedly and check that RenderTexture.active is null afterward. It should also check that the returned texture has the requested dimensions and non-empty pixels. Other callers of GpuScale, if any exist, probably need a look for the same release.